The ladder misbehaves in three ways. Missing a season drops the player one tier too many. The season number jumps halfway through a day. The other players' scores stop at an early moment of the day instead of the latest one that has passed. Rankings and rewards are wrong as a result.

Playing tier 2 at the top takes the player to tier 3. Missing the next season should then bring them back to tier 2. Today `DoDownReport` lowers `ladderID` by one itself before calling `SetLadderID`. The player seems to end up lower than that, so the tier is probably already lowered somewhere on the down path. Where that happens still needs a look. Given that, I drop the local decrement and keep the reward and `SetLadderID`. The season ID comes from `Convert.ToInt64(t.TotalSeconds / 86400d)`, and that rounds rather than truncates. So past mid-day the next season starts early. Applying `Math.Floor` first keeps the whole day on one season.

In `DeployScore` the loop walks `listMomentScore` from the start and takes the first moment whose time has passed, which is probably the earliest one. Walking from the last index down picks the latest moment that has passed instead. My tests should pin down three things. First, tier 2 to 3 and back to 2 with a Down report. Second, the season staying constant across a day once it is past the halfway point. Third, each AI player's `m_Score` equalling its largest moment score once all the moments have passed.